The importers (the F26 football results feed here, and likewise the tennis, Trs1 and other Elvitra modules) hand the paths they build straight to the file system: the inbox listing, the moves into the processed folders, and the XML loads. There is no single point where every path used for disk access can be adjusted. Any change to how these paths resolve on a given machine would have to be repeated at every call site. All disk access in these modules should go through one shared path translation. Logged and returned paths should keep their usual form.

Right now ImportarFicherosF26-style code lists "football_results*.xml" under szRuta with Directory.GetFiles. RenombrarMoverArchivoF26 and MoverArchivoDirectorioProcesadosF26 call MoveFile with overwrite True, and ImportarF26 loads the document with XmlDocument.Load. All of them take the raw strings: szRuta, szFile, paths built from DiscoLocal plus "\Drasara\Elvitra\Procesados\F26\", and szElvitraF26. Any remapping of where these paths really point has no single place to live, so I want one helper that every file-system call goes through.

I'll wrap only the argument at the moment of the disk call. The variables, the value that RenombrarMoverArchivoF26 returns, and the text in WriteLog and the emails keep their logical form. Translating the strings where they are built would be less work, but it would leak translated paths into logs, return values and the names stored downstream. Wrapping at the call also has a cost. GetFiles returns paths that are already translated, and those are passed on to the move functions, which wrap them again. The same thing happens in the tennis loop with a_Files(I) and DeleteFile. So the helper has to give the same result when it is applied twice, and a test should pin exactly that down: translating a path twice must equal translating it once. It should also cover the plain "c:\drasara\tenis\" literal.

The same treatment goes into the tennis, Trs1 and Elvitra2 modules, so no module is left making raw calls. CrearDirectoriosNecesarios takes DiscoLocal and a relative part, so I still need to check that it translates internally. Otherwise the target folder for the processed move may be created somewhere other than where the move writes. Any other file-system calls elsewhere in the project also still need a look.